In ClsFormA, the value read from the "printFathername" column is kept in a variable whose name suggests it controls photos in a letter. In fact it decides whether each partner's parent line (S/O, D/O) is printed. The name should say what the flag does, so readers stop misreading the partner formatting logic.

ClsFormA reads dst.Tables[0].Rows[0]["printFathername"] into a string named PhotoShowInLetter. Later, in the partner loop, it compares that string to "true" after trimming and lowercasing. Only on a match does it build the FullName line with a parent clause, which depends on Title. Nothing about photos or letters is involved, and the comment above the read already explains the real meaning. The name is misleading and sends readers looking for photo handling that isn't there.

I'll rename it to printFatherName to match the column and the comment, and update its one use in the partner loop. The trim, lowercase and string comparison stay exactly as they are. I'm not switching to bool.Parse because that would change how values other than "true" behave, including empty values or DBNull values turned into text. Behaviour should be identical, so existing output for forms with the flag on and off should stay the same. A check can compare RTF output before and after.